The project forms disagree on how they tell NeoMessage which kind of box to show. The indicators editor uses a nested message-type enum. Other forms in the same namespace use an icon enum or an old error-mode enum. Some of these forms also log through a trace-level enum from the data-access layer. These conventions no longer fit together, and the forms need to build against the current NeoUtils message helper. Every warning, question and error box in the indicators editor should use the helper's single current way of choosing the box type. What the user sees and how they answer must stay the same.

The indicators editor calls NeoMessage.Show in several places. Three are warnings. One fires when a target date already exists, one when a history date already exists (its $DATE$ placeholder is replaced), and one when a history value is smaller than an earlier one. Two are Yes/No questions that confirm deletion in the target and history grids. Two are error boxes, shown when UpdateHistoryTab or UpdateTargetTab catches an exception. Each of these picks its box through NeoMessage.MessageType.WARNING, QUESTION or ERROR. Nothing else in the calls needs to change: the title, the empty caption, the message text, the owner, the buttons and the default button all stay as they are.

The trouble is that this is one of several conventions in the same namespace. ProjectEmployeeForm passes NeoMessage.Icon.question and Icon.critical. ProjectForm passes eModoError.ErrorConfirmacion and logs with integradbaccess.eTraceLevel values. I am moving the message helper to one set of box-type values: WARNING_BOX, QUESTION_BOX and ERROR_BOX, reached directly on NeoMessage. The nested MessageType enum is probably not kept, so this file would probably stop compiling if it were left alone. The job is a like-for-like mapping: WARNING becomes WARNING_BOX, QUESTION becomes QUESTION_BOX, and ERROR becomes ERROR_BOX. I am not keeping a compatibility alias for MessageType. An alias would leave the same split in place, and these call sites are few enough to change directly.

The control flow around each call must stay exactly as it is. The delete confirmations still compare the result with System.Windows.Forms.DialogResult.Yes. Both still require rows.Count > 0 first, so no question appears when nothing is selected. In the before-cell-update handlers, e.Cancel = true and the Log.Write calls at Log.DEBUG still follow the warning. The history duplicate check still breaks out of its loop after the first clash. The error boxes stay inside the catch blocks. The comments say the grid is rebuilt from the database afterwards anyway, so nothing there depends on which box is shown.

Other files need the same treatment, and I am doing them together. In ProjectForm, the responsible-participant message moves from eModoError.ErrorConfirmacion to the error box, and a using for NeoUtils is added. Its log calls move from eTraceLevel.fulldebug and eTraceLevel.error to Log.DEBUG and Log.ERROR. The unused NEW constant goes. ProjectForm's delete and save-on-close questions move to the question box. In ProjectEmployeeForm, Icon.question becomes the question box and Icon.critical becomes the error-box equivalent. That file also gets a ColumnStyle alias, and some field declarations are removed there, which probably means they are declared elsewhere in the partial class; that still needs a check. Anywhere else that still uses MessageType, Icon or eModoError needs a search across the project.

One thing needs a look. The old ErrorConfirmacion and Icon.critical may each have carried a slightly different look from a plain error box. I am treating them all as the error box, and I should confirm that the NeoUtils mapping gives the same icon and buttons as before.

Testing should fix the visible behaviour in place. Entering a duplicate target or history date shows a warning and cancels the edit. Entering a history value lower than an earlier one shows a warning and cancels. Deleting rows shows a question: answering No leaves the rows untouched, and answering Yes proceeds. Forcing a save failure in either tab shows an error box naming the indicator, and the grid is still rebuilt. Beyond that, the whole solution must build with no remaining references to the old enums.